The routing add/edit group dialogs still match on the audio application's own output type names (AuxBalancedOut, AuxUnbalancedOut, DanteOut, SeatLoudspeakerZone). The routing model is moving to the client framework's audio routing enums, whose output type members use different names. The output naming and category logic needs to work against those framework types, with the same labels users see today.

This file builds the display name for an audio output in the add/edit group flow. Auxiliary balanced and unbalanced outputs and Dante outputs get a label plus their OutputNumber. Loudspeaker zones get "Seat " plus the NodeId. A second switch maps each type to a category string: "Auxiliary", "Dante" or "Seat", and an empty string for anything else. The switches reference members named AuxBalancedOut, AuxUnbalancedOut, DanteOut and SeatLoudspeakerZone. Once AudioOutputType resolves to the framework enum, whose members are AuxBalanced, AuxUnbalanced, Dante and Speaker, those names no longer compile. I only rename the case labels and keep the strings unchanged, so the UI text stays the same. Speaker takes the place of the seat loudspeaker zone and keeps the NodeId-based naming.

The input-side counterpart needs the same treatment: its names become AuxBalanced, AuxUnbalanced, Dante, Microphone and Sine. The routing view model also needs aliases so the framework enums are the ones in scope. I can't tell from here whether every framework value maps one-to-one onto the old ones, so the cast through object to AudioOutput still needs a look. Any output type not in the switch still yields an empty name. A test should check each renamed output type against its expected name and category string.